The test AllMastersLoadThenTheWaitersRunAndLookupsFindTheRows builds its card and card-series master fixtures as ScriptableObjects, but those master data types probably no longer are ScriptableObjects. The test should build its fixtures the way the types are now meant to be made, so it builds and runs again.

The test calls ScriptableObject.CreateInstance for CardMasterData and CardSeriesMasterData. It then fills each object's list and hands it to PutMaster under "card_m" and "card_series_m". No other code file changes alongside this test, so the master data classes are probably already plain classes. If so, CreateInstance<T> cannot take them, because its type argument must derive from ScriptableObject. The test would then fail to compile, or at best would not get a usable object.

The fix is to construct both fixtures with a plain `new`. Everything after that stays the same: the same list.Add calls, the same Card and CardSeriesData rows, and the same PutMaster keys. I should still check whether PutMaster, or whatever reads these masters back, expects a UnityEngine.Object. Other tests in this file may also call CreateInstance on these types and need the same change. The test keeps pinning down what it already checks: once every master loads, the waiters run and lookups find rows 101, 102 and series 10.